When the in-game slow effect is active, the slowdown coroutines get started over and over, so the stages stack up and misbehave. Each stage of the slow sequence should start only once per activation, and the sequence should be able to run again the next time slow is turned on.

Right now this method runs every time it is called while `slow` is true. On each call it starts "slowss" again, and once `slo1done`, `slo2done`, `slo3done` or `slo4done` are set, it also restarts "slows2" through "slows5". The method probably runs every frame, so many copies of the same stage coroutine pile up and run side by side. Starting a coroutine by its string name does not check whether that coroutine is already running. The `sloNdone` flags only unlock the next stage. They do not stop the earlier stages from being launched again.

I'll add a private `slowStage` counter. Each stage starts only when the counter is below that stage's number, and the counter is bumped when the stage starts. When `slow` is false, the counter goes back to 0 so a later activation runs the whole sequence again. I'm not using StopCoroutine before each start, because that would cut off a stage in the middle. I'm also not resetting the `sloNdone` flags here, because they are public and probably set inside the coroutines. Whether they are ever cleared still needs a look. If they stay true, a second activation would start all the stages in a single call, once each. "timings" is still started on every call, which is outside this change. A test should check that each slow coroutine starts exactly once while slow stays true across many calls, and starts again after slow is turned off and back on.